On Mono, the new stock item screen opens with blank VAT and nominal code boxes instead of the defaults (VAT code 1, nominal 4000), and the category and unit defaults probably don't show either. Users expect those defaults to be filled in when the screen opens, so new items are saved with them and the screen doesn't open looking as though it has already been edited.

When the form first gets its toolbar, StockDetailsNew already re-runs StockPriceDPChangeHandler and StockQtyDPChangeHandler. Those handlers skip a screen whose form isn't active yet, and Mono activates the form only after Load, so the decimal places Load set up never reached the controls. The VAT, nominal, category and unit handlers have the same guard, so the defaults loaded during Load get dropped the same way. I'll call VATCodeModified, NomCodeModified, StockCatModified and UnitModified at that same point, next to the DP handlers, rather than change the active-form guard. The guard probably protects other screens that share those handlers.

These handlers probably set ChangesMade as a side effect. Merely opening the screen shouldn't count as an edit, so I'll reset ChangesMade to False right after calling them. The test should check that the VAT combo shows "1" and the nominal combo shows "4000" on open. It should then save two items with Save and New, and confirm that saving with an empty description raises a "Save Stock" message and sets errorSaving.